The chassis TCP data service is harder to read and use than it needs to be. The public deserializers for get-data and get-config-data replies are named as if they parse commands, when they actually parse the chassis's responses. That misleads callers, and it is inconsistent with the existing all-devices deserializer, which is already named for its response. Please rename them to DeserializeGetDataResponse and DeserializeGetConfigDataResponse and update all callers. Also tidy up the surrounding serialization and queue-reading code. Bytes sent on the wire and all observable behaviour must stay exactly the same.

Today the service has two public methods, DeserializeGetDataCommand and DeserializeGetConfigDataCommand. Both take the raw bytes read back from the chassis and build a GetDataResponse or a GetConfigDataResponse. The names say "Command", but the inputs and outputs are responses. The sibling DeserializeGetAllDevicesResponse already uses the right word. I'll rename the two to DeserializeGetDataResponse and DeserializeGetConfigDataResponse. Since they are public, every caller has to move with them. That means the view model's incoming-message switch for GET_DATA and GET_CONFIG_DATA, plus the tests that deserialize replies. I'll search the rest of the project for the old names as well, because any caller I miss becomes a compile error.

The same naming confusion shows up in the send methods. SetData, GetSystemData, the slot-routing sender, GetConfigData and the all-devices sender each serialize a command into a local called responseInBytes and pass it to _tcpHelper.Write. Those bytes are the outgoing request, so I'll call the local requestInBytes. It's a purely local rename with no behavioural effect.

The three get-style serializers, SerializeGetDataCommand, SerializeGetConfigDataCommand and SerializeGetAllDevicesData, each allocate a 4-byte array, call BitConverter.GetBytes on the Int32 opcode, and Array.Copy those bytes into the array at index 0. BitConverter.GetBytes for an Int32 already returns exactly four bytes in the platform's byte order, so the copy produces an identical array. Returning the GetBytes result directly keeps the wire format byte for byte. DeserializeSetDataResponse only stores into a local before returning it, so it can return the call directly.

Two spots reach through the singleton field from inside instance methods. InitInstanceChassisTcpDataService writes _instance._ipAddress, _instance._port and _instance._logger. Its own comment says it runs on _instance itself, so writing the plain fields is the same thing and drops the indirection. WaitOnCommunicationThread is the subtler one. It checks this._tcpHelper for null and then calls _instance._tcpHelper.WaitOnCommunicationThread(). That only works because the singleton and this are probably the same object. If they ever differed, the null check would guard the wrong field. Using _tcpHelper on both sides makes the check and the call agree.

In TryReadQueue, a DataBuffer is constructed up front with MAX_MSG_NUM, msg and 250, and then passed as the out argument to TryDequeue. An out parameter is always overwritten, so that allocation is dead, and it runs even when _tcpHelper is null and the method returns early. I'll declare the buffer inline in the TryDequeue call. The early return of MAX_MSG_NUM and the null-buffer handling after dequeue stay as they are.

None of this should change what goes out on the socket or how replies are parsed. The existing tests are the right pins. Loading the eleven alarm limits through the config reply checks the renamed config deserializer. The system-data test with the slot temperature override checks the renamed data deserializer. The test that feeds a GET_CONFIG_DATA reply into the data deserializer must still get null back, so the rename has to keep the opcode check. If the tests' fake chassis validates the request it receives, it will also confirm that the get requests are still exactly the 4-byte opcode. I'll build the whole solution so that any leftover reference to the old names surfaces.